After an upload, the message line under the upload status labels (Label14) shows text from every destination, eQSL.cc, HRDLOG.net, Club Log, QRZ.com and LoTW, joined together in blue. Successful services add clutter, and failures do not stand out. Only the messages from destinations that returned NG should appear, shown so a failure is noticed at once.

Right now the status refresh copies each service's result into its own label, then builds Label14 by trimming and joining all five *_Label14_Text_str values with two-space separators, in blue. It does this whatever each service's outcome was. So a success reason, such as the QRZ.com text for a successful insert that the QRZ.com module now captures, ends up next to real error messages. The user cannot easily tell which text belongs to a failure.

I'll rebuild the text in a temporary string. I append a service's message only when its status string equals "NG": eQSLcc_Label13, HRDLOGnet_Label8, Clublog_Label9, QRZcom_Label5 and LoTW_Label6. Then I trim the result and color it red. Filtering on the status strings already shown in the labels keeps Label14 consistent with the label text set just above. When no destination failed, Label14 is set to an empty string. A test should check three cases: no NG gives empty text; one NG shows only that service's message; several NGs keep the fixed service order.